The test harness for the SPDA form has two helpers whose names say almost nothing. `S(...)` fetches one of the program's hidden strings by number or by accessor name. `Any` is the BindingFlags set for every member, instance or static, public or not. In assertions such as `"7" + S("iS")`, a reader cannot tell what `S` returns. `Any` sounds like a keyword or a LINQ call. I want both renamed so that the tests state their intent, and every test file updated to match. No test's behaviour should change.

Form1Harness has a constant `Any`, which ORs together the Instance, Static, Public and NonPublic binding flags. It also has two overloads of `S`. One takes an int and forwards "GetString" + n to the other. The other looks up `Strings.StringTable` in Form1's assembly, reflects the named accessor with `Any`, and invokes it. The rest of the harness uses `Any` for its reflection: `Control<T>`, `Call` and `Raise`. The test files call `S` inside their expected values, such as report lines, file names, separators and text box contents. This file asserts report entries with `S("iS")` and `S("ir")`. Nothing is broken. The names are just opaque: a single letter, and a word that collides with LINQ's `Any`.

I am choosing `Hidden` and `AllMembers`. `Hidden` matches the existing summary comment, "The program's hidden string n". `AllMembers` says what the flag set covers. I thought about putting a `using static` alias in each file, or wrapping `S` with a second name. Either way two names would exist for the same thing. A straight rename keeps a single vocabulary. I keep both overloads of `Hidden` because this file passes accessor names ("iS", "ir") while other files pass numbers.

This is purely mechanical. In this file, every `S(` call in the generate and generate-all tests becomes `Hidden(`. That covers the `Assert.Equal` on the report tail, the `System.Array.IndexOf` positions, and the `Assert.DoesNotContain` check. The expected values stay exactly as they were. I also need to update every other call site: the project-file test, with its `Closing` helper that uses `Any` to reach `OnFormClosing`; the picture and solve tests; the risk and loss tests; and the harness itself, including `Build`, where `projeto_atual` and the combo items are set. I should search the whole test project for any remaining `S(` or bare `Any`. Since the helpers are reached by static import, a missed site might resolve to something else, `Enumerable.Any` for instance, or fail to compile.

No new tests are needed. The existing suite has to pass unchanged, and that confirms the rename altered no lookup. The assertions on `Pending` being 0 still guard against unexpected dialogs.